The X-bar/R Excel export constructor is hard to read. Its second argument and everything built from it carry numbered names like obj1, list1, worksheet1, rowCollection1 and range1. Nothing in those names says this is the R-chart data and the R sheet, as opposed to the X-bar sheet built just above. The same unclear naming appears in the chart-drawing screens that feed these exports. I want names that show which chart each piece belongs to. Exports must behave exactly as before: same sheets, same sheet names, same headers, same values and same yellow header fill.

The constructor ExportToExcel_XR takes two objects. The XML doc comment says the first fills the X Bar sheet and the second fills the R sheet, each being a List<XRList>. The body builds the first sheet from obj, then casts obj1 to list1. It adds worksheet1 through Worksheets.Add and names it "SPC-R-CHART_" plus today's date. It freezes the header row and builds range1 from the shared columnOptions to color the header yellow through worksheet1.Range. It writes headers into rowCollection1, then writes No, Argument, Value and Count for each item of list1. The trailing "1" only means "the second one". Anyone reading the R-sheet block has to remember the doc comment to know what it is.

I'm replacing the "1" suffix with "R" throughout: objR, listR, worksheetR, rowCollectionR, rangeR. That ties each name to the R chart and to the sheet name it already sets. I considered a fuller rename, such as objX and objR, or xBarList and rList. But the first-sheet variables are plain obj, list and so on, and they read fine as the primary sheet. Renaming only the second set keeps the edit small and still removes the ambiguity. The comments that mention obj1 and worksheet1 have to follow. These are the doc comment on the constructor, the note that the fill goes through the worksheet's Range and not the active sheet, and the note about a null second argument. Otherwise they would point at names that no longer exist.

This is purely a rename, so behavior must not move. The sheet name format string, the FreezeRows(0) call, the range expression built from columnOptions[0].Cell and the last column's Cell, the DXColor.Yellow fill, and the four SetValue columns all stay as they are. Renaming a constructor parameter doesn't affect positional callers. Any caller passing it by name as obj1 would stop compiling, so I'll probably search the solution for that. A build will catch it either way. I'm leaving the behavior around a null or wrongly typed second argument outside this edit. The rename doesn't touch it, and I only update the comment so it names objR.

The same cleanup goes into the screens that draw the distribution charts. They build a bar point and a normal-curve point per bin under names like sp01/sp02, point1/point2 or Item1/Item2. I'll call them barPoint and curvePoint. In the CPK export click handler, vs becomes list. In the capability calculator, the Gugan1/2/3 arrays become begin/end/center names, and the unused GxCount3 goes. A couple of comment typos and region labels get fixed as well. None of these should change arithmetic or control flow.

For verification, a test or a manual export should show the same two sheets in the same order, with the first sheet still active. The second sheet should still be named SPC-R-CHART_ plus the date. Its header row should be yellow with the same texts and widths, and its data rows should hold the same No, Argument, Value and Count as before. A CPK chart should still produce 25 bar and curve points labelled -12 through 12, with unchanged values.